The app controller no longer builds alongside the rest of the project. At startup it launches a touch-spacing routine that has no definition. Its default language names an enum value the localisation type does not have. Its two heart recovery constants collide with declarations elsewhere, and code in other files expects the class to be split across several files. Testers also want a switch that makes every party slot play character 974 in the boss walk-in, off by default. The wanted result is a controller that compiles and blocks repeat touches for the set wait after each press.

Right now the controller's startup turns off multi-touch and starts CheckTouch with FWAIT_TOUCH_TIME, and the comment there says touches are spaced by that wait. No such method exists on the class, so the call fails to compile. The language default is set to BM_eLocalizeType.eEN, which the localisation type does not appear to define; eENG is probably the right name. REDHEART_RECOVER_SEC and BLUEHEART_RECOVER_SEC are declared here, but they are probably declared in another part of the class as well. That would explain the clash, but I still need to confirm where the other declarations live before I delete these.

Other code expects more members on this controller than this file declares. The new atlas selector reads a text atlas from it, for example. So the class has to become partial so that its other parts can join it. The alternative is to pull every member back into this one file, which fights the way the game controller is already organised as a partial class. Making it partial is the smaller and more consistent step. Once it is partial, any member declared twice across the parts becomes an error, which is another reason the duplicate heart constants go.

For CheckTouch I'll write a coroutine that runs for the life of the app. When Input.GetMouseButtonDown(0) fires, it sets bWaitTouch, waits fWaitTime seconds, then clears the flag, and it yields a frame on every pass of the loop. Touch input probably reaches GetMouseButtonDown as the first touch, which fits with multi-touch being off. One edge case: WaitForSeconds scales with Time.timeScale. If the game ever pauses by setting the time scale to zero, the flag would stay set until time resumes. That is worth checking against how pausing works here.

The test flag sits with the other level-balance test fields and defaults to false. That way no build plays character 974 in every party slot by accident. Tests should pin down that the project compiles. They should also check that bWaitTouch is true right after a press and false again after the wait, that a second press inside the window is refused, that the language default resolves to English, and that the heart recovery timing is unchanged.